In StatsDialog, the local variable that holds each achievement item while the old entries are cleared is misspelled as "achievemntItemTransform". Please correct the spelling so the name reads properly and is easy to find. Clearing behaviour should stay exactly as it is.

The loop that clears old achievement entries runs m from 1 up to but not including transformCount. Each time through, it takes the child at index 1 of AchievementsHolder, detaches it by setting its parent to null, and then calls Destroy on its game object. The comment explains why: Destroy is deferred to the end of the frame, so without the detach, childCount would still include the old items. The only problem is the local's misspelled name, which is used in three places within that loop body.

I'm renaming it to achievementItemTransform at all three uses and nothing else. The index, the detach-before-Destroy order and the loop bounds stay unchanged, so behaviour is identical. The variable is local, so nothing outside the loop refers to it. No new test is needed, though a quick check that stale items are still cleared when the dialog refreshes wouldn't hurt.